The device lookup for incoming access events decides how to match a device by comparing the module type against bare numbers: 100, 40, 101, 102, 20, 110, 140, 141 and 90. Nobody reading these checks can tell which hardware each branch is for without looking the numbers up elsewhere, and a mistyped number would not be noticed. Other parts of the integrator already refer to module types by name. These checks should name the modules they mean too. Which device is found and which event type is set must stay exactly the same for every module.

Today the lookup routine branches on `moduloTipo` against integer literals in five places. Device types 3 and 6 are treated as interchangeable for modules 100, 40, 101 and 102. The serial is resolved through a MoradorModulo user id for type-11 devices unless the module is 40 or 20, and likewise for types 5 or 3 on module 110. Leading zeros are tolerated for module 20 with type 11. The user-id join result is preferred over the serial match for modules 140, 141 and 90. Further down, the `VisitanteAguardandoAtualizacao` event is chosen only for modules 110 or 40. None of this is wrong, but every number has to be decoded by hand.

The project already has a `ModuloTipo` enum; other controllers switch on members such as `ModuloTipo.VIRDI_BIOMETRIA` and `ModuloTipo.INTELBRAS_XPE`. So I'll cast the existing members to int in place of each literal. The mapping is 100 to INTELBRAS_CONTROLADORA, 40 to CONTROLADORA_CONTROLID, 101 to INTELBRAS_MIP1000 and 102 to INTELBRAS_CT3000. Then 20 becomes CATRACA, 110 becomes HIKVISION_FACIAL, 140 and 141 become VIRDI_BIOMETRIA and VIRDI_CONTROLADORA, and 90 becomes INTELBRAS_BIOMETRIA. One option is to turn `moduloTipo` itself into the enum and rewrite the chains as a switch. That would touch how the value arrives and how it is stored, and the compound conditions mix module and device type, so a switch would not fit cleanly. Keeping the variable an int and casting the enum at each comparison keeps the control flow identical. The reviewer then only has to check one name per number.

The risk is entirely in the mapping. Each enum member I use has to carry exactly the value of the literal it replaces. I still need to open the enum and confirm all nine, especially the pairs that are easy to confuse: 100/101/102 and 140/141. If `moduloTipo` is nullable, lifted comparison against a cast enum behaves the same as against a literal. A null still fails `==` and passes `!=`, so the negated checks in the type-11 branch and the 140/141/90 preference keep their current outcome for a missing module type.

I'm deliberately leaving the device-type literals in this routine (3, 5, 6, 11) as they are for now. Other controllers are moving those to `Constants.DISPOSITIVO_TIPO_*`, but mixing both kinds of replacement in these dense conditions makes the mapping harder to review. The nearby comments still quote the numbers, such as "module types 140, 141 and 90", and those stay accurate because the values don't change.

A test should pin the enum values themselves, asserting that each of the nine members equals its old number, so that a future renumbering breaks loudly. Beyond that, a lookup test per branch would be worthwhile. A type-3 serial should find a type-6 device on a Control iD controller. A zero-padded facial serial should match on CATRACA. The join result should win on VIRDI_BIOMETRIA but not on another module. A pre-registered visitor device on HIKVISION_FACIAL should yield `VisitanteAguardandoAtualizacao` when the exit receptor has `pre_cadastra_visitante` enabled.